The generated interop wrappers wrap every GenericMarshaler conversion result (ToVarInstance, ToNotNullInstance and similar) in a redundant cast to object. This adds noise and likely compiler or analyzer warnings. The generated code should assign or type-test these results directly, with behaviour unchanged.

In this file, several wrapper methods in WrpNs_GroupDocs.WrpNs_Comparison convert arg_0 with GenericMarshaler.ToVarInstance or ToNotNullInstance. They cast the result to object, store it in a var, and then copy it into a System.Object temp. The same pattern shows up in other generated files. It appears in object target_obj assignments, in type checks against IEnumerator of various content types, and in enum conversions that go through ToObjInstance. Everywhere else the result is also cast to object before it is assigned to object or tested with is, so the code shown does not tell whether these marshalers already return object. If they do, the cast does nothing, and removing it leaves types, null handling and the is checks exactly as they are.

I need to confirm the return types of ToVarInstance, ToNotNullInstance, ToVarNotNullInstance and ToObjInstance. If any of them returns something narrower, the var locals get a narrower static type. The later assignment to a System.Object temp still compiles, but overload resolution could change at any call site that uses the local directly. Since the code is generated, the fix belongs in the generator templates, and the affected files need regenerating. Hand-editing the output would not last. A test should check that the generated wrappers compile without cast warnings, and that null and type-mismatch results stay the same as before.